The UI tests cannot reach the save-results and export features today. Those features open file dialogs and only act on hashed grid results, so they stay untested. Tests should be able to hash a temporary folder and answer save/open dialogs automatically, so saved and exported files can be checked.

The test fixture module already builds a temporary tree, and the test code uses helpers such as StartMain, List, ClickRibbon, WaitFor, Answer and Find. Nothing yet drives a common file dialog, though, and every new export test would otherwise have to repeat the list-then-hash setup. I am adding a Dialogs module with two helpers. FileDialogAnswer registers an Answer callback that only matches forms whose type full name is "System.Windows.Forms.CommonDialog+DialogForm". When a path is given, it fills the editable ComboBox (DropDownStyle DropDown) and presses "Open" or "Save", depending on the dialog's title. When the path is Nothing, it presses "Cancel". Hashed starts the main form, lists the folder, clicks "Calculate MD5", and waits for GridControl1 to be enabled again, which is probably the sign that hashing has finished.

Matching on the type name and button text is brittle, but it is the simplest way to reach the dialog without changing the product code. The tests should check the exported contents. For Save Results, that means eight comma-separated fields per row, matching the grid. For the Excel, CSV, RTF and PDF exports, it means the header and row values appear in each file.